When a ReceiptGL is updated, the audit record's OldValue can come out holding the new values, so it matches NewValue and the real before-state is lost. The audit trail should always store the values the row had before the edit, whether or not the saved row is the same object that was edited.

Today, when the entity's DBSynch reference is missing and DontResetDBSynch is not set, DBsaved is loaded with _dbContext.ReceiptGLs.First by Id. The context probably hands back the instance it is already tracking, which may be the edited entity itself. In that case DBsaved already carries the new values, and serializing it as audit.OldValue gives the edited state, not the stored one. The comment saying OldValue is "taken before SetValues overwrites DBsaved" is right about ordering, but the object can already be changed before SetValues runs.

I'll compute a separate old snapshot just after DBsaved is resolved. If DBsaved is the DBSynch object, it is a separate copy and I keep using it as before. Otherwise I build the snapshot from the entry's OriginalValues.ToObject(), which holds what was last loaded from the database even when the tracked instance has been edited. Only the OldValue serialization switches to the snapshot. NewValue still serializes entity, and the rest of the copy logic still uses DBsaved. It still needs a look whether DBsaved can be null on any path that reaches this point, because the entry lookup needs a tracked instance. A test should edit a tracked ReceiptGL that has no DBSynch and check that OldValue holds the pre-edit field values.